Pictures taken of an asset or its nameplate never leave the phone. The add-picture flow only records a local file path on the asset and saves it locally, because the app has no way to send a picture to the cloud or to remove one there. Other devices and the web portal therefore never see these photos. The app should upload taken pictures to the asset in the cloud and be able to delete an asset's pictures there.

The asset API class already exposes calls such as AddLabel, each wrapping the generated client in CreateApiCall and mapping request and response types through AssetApiProfile. There is nothing for pictures. So AddPictureForAssetUseCase fakes an AssetPictureResponse with a new GUID and a local path, and its doc comment admits that the cloud has no picture upload. The generated client probably offers AddPictureAsync and DeletePictureAsync on the asset endpoint. I will add AddPicture(assetId, AssetPictureRequest), which returns the mapped AssetPictureResponse, and DeletePicture(assetId, uniqueId, type), which returns true once the call finishes, since the endpoint returns nothing useful. Both follow the existing pattern and do not go through the client directly, so that IApiInvoker handles them the same way as other calls.

The profile needs a map from AssetPictureRequest to AssetPictureRequestDTO. The response map for AssetPictureResponse probably already exists, because assets come back with their pictures, but I should check that. For the picture type I cast the common AssetPictureType to the DTO enumeration rather than adding a mapper, so the two enums must keep the same numeric values.

The use case then sends base64 content instead of a path, adds the returned picture to the asset, and stops at the first upload that returns null. The new picture list view model depends on this. A test should check that the request maps field for field, including PictureType, and that DeletePicture passes the converted type through.